The warnings shown when a freshly issued sales document cannot be linked to its contract, or when the database connection fails, are copied as separate message-box calls in many save paths. The wording and icons should be defined once so every path shows the same messages and stays consistent.

Each save path that issues a document wraps the link-to-contract write in nested try blocks. The inner catch shows "Błąd zapisu powiązania dokumentu z umową:" with a warning icon and the title "Uwaga". The outer catch shows "Błąd połączenia z bazą danych:" with an error icon and the title "Błąd". Both append ex.Message. The same two calls are pasted into eight places across several files, so any change to the wording has to be made in every one of them.

I'll add two static helpers next to the connection-string field, since they use no instance state. The call sites call them unqualified, which probably means those files are parts of the same partial class. I still need to check each file's class declaration, because otherwise the helpers belong in a shared static class. The stray space before "\r\n" in the link message goes away. Each caller keeps its own Close, print-after-save and Zamknij steps unchanged. A test should force both failures and check the text, title and icon of each message, and check that the document flow still continues afterwards.